The shared migration framework in WelroVex names its context and version types after one product, ZaldeLix. That blocks a new Zaldelix-specific packer and distributor from building on the generic base classes cleanly. The shared layer should use product-neutral ZwCad naming throughout, so product-specific code sits on top of it.

The abstract packer base, ZwAppConfigPackerBase, keeps a ZaldeLixMigrateContext in m_migCtx and takes one in its constructor. It exposes it through MigrateContext and declares an abstract Version of type ZaldeLixVer. The application-level class has the same dependency in its fields, its FromVersion and CurrentVersion properties, and its initialization. It also compares against WhoStartup.kZaldelix. The product name is baked into framework types, while the new EvviBex classes, the Zaldelix packer and distributor, expect to derive from the base and receive a ZwCadMigrateContext. They override Version as ZwCadVer and call ZwCadConfigFilesRoot and similar helpers.

I'm doing a straight rename rather than adding parallel neutral types alongside the old ones. Two context types would split the framework and force the subclasses to convert between them. This is type renaming only: m_migCtx, m_prService and the constructor body stay as they are. Every other reference has to move as well, including the distributor base, the context class itself, ZwCadVer.Unkown and the WhoStartup member, and that still needs a sweep. The check is a clean build, plus confirming that an existing migrate and pack run still reports the same version and paths.